The shared result type that our business-layer methods return is spelled "BusunessResult", and the misspelling runs through every order, member and user API interface, the classes that implement them, and the code that calls them. It makes the code harder to search and read, and it gets copied into each new method. We want the type spelled BusinessResult everywhere it is declared, returned, constructed or mentioned in doc comments. Behaviour must not change: the same success flags, messages and data come back, and the project still builds.

At present the order interface IApiOrderBusiness declares every report and order method as returning BusunessResult: GetOnlineOderList, GetOnlineOderDetails, GetOderDetails, GetOderList, GetOrderDetail, OrderRetPay, OrderNewPay and GetReport. Its summary also names the type in that spelling. The implementing class ApiOrderBusiness builds results with new BusunessResult(isSuccess, "", data, extra), new BusunessResult(isSuccess, "", data), new BusunessResult(isSuccess, msg) or the bare default constructor. Member payback code and the part-return logic hold results in BusunessResult locals and read .Success and .Data. The user interface (UpdatePwd, UpdateUserStatus, LeaveUsergetList) uses the same type. The only problem is the misspelled type name. The logic is fine.

I am renaming the type rather than adding a correctly spelled alias or a subclass next to the old one. Keeping both names would leave two spellings in use and let the misspelling keep spreading. A clean rename is only an identifier change, so the compiler will point to any reference I miss. The class itself also has to be renamed, along with its file if the file is named after it. I have not yet found where that class is defined, so I need to check that. I am leaving the method names alone, including the similar "Oder" typos such as GetOnlineOderList and GetOderDetails. Those are public members that callers reference by name, and renaming them is a separate decision. I also keep UpLoadSaleInfo described as returning a bool, as its doc comment already says.

Things to watch for. Doc comments and XML summaries are not checked by the compiler, so I have to update those spellings by hand. That includes the ApiOrderBusiness class comment that says the JSON reply is turned into the result type. String literals and log messages probably do not contain the type name, but I will search for it anyway. If anything serializes or reflects on the type by name, the rename would change what it sees. I should check for that, though it seems unlikely for a plain result holder.

Everything else that references the type has to change with it: the interfaces under IWebApiBusiness and IBaseBusiness, their implementations, and every caller in the UI or other layers. A full solution build is the main check. A test should confirm that the success and failure paths return the same results as before, with the same values. For example, a failed reply with retmsg should give Success false with that message. A reply that cannot be parsed and has no retmsg should still return the default-constructed result.